Several public methods in TransitionAnimation have parameter names like obj and str that say nothing about what the caller passes in. That makes it hard to wire them up from the inspector or other scripts. The parameters should have names that say what they are.

UpdateGameObject takes a GameObject named obj. It closes several overlays and all popups, then stores the object in messageObject, which SendMessageUpwards reads later. UpdateFunction takes a string named str and stores it in callback. Neither name tells a caller what the argument means. For the first, it is the object that triggered the transition, so sender fits. For the second, it is the name of the method to call back, so callbackName fits. Similar nondescript int parameters in the currency, sakura and slider scripts are getting the same treatment alongside this.

Only names change. The bodies, the order of the closes, and the assignment to messageObject before SendMessageUpwards all stay as they are. The fields messageObject and callback keep their names, because other code or serialized data probably refers to them. Unity UnityEvent bindings match by method name and parameter type, not parameter name, so inspector wiring should survive. It is still worth a quick look for any C# callers that use named arguments. There is no behaviour to test beyond confirming it still compiles and transitions work.